Guide-text IDs are scattered across the UI code as bare integers like 23, 24 or 22. Readers cannot tell which guide a number refers to, and comments such as "WP #21" or "(15)" drift out of sync. Every call site, including the reward screen in this class, should name the guide it shows, so flows are readable and renumbering is less error-prone.

In this class, OnItemRewardStart checks UIGuideTextShown(23) and then starts a flow of { 23, 24 }. The dare guide for high-scoring Infinite levels starts flow { 22 }. Nothing at these call sites says what these numbers mean. The same pattern repeats in the level intro, items, in-game and social menus. I'll use the GuideTexts enum on UIGuideHandler at every call site and cast to int, because UIGuideTextShown and StartGuideFlow take ints. Here, 23 becomes StoryPieceShown, 24 StoryPieceCollect and 22 DareFriend. I'm keeping the signatures int-based so the PlayerPrefs storage and the handler's API don't change. That keeps the change mechanical and lowers the risk to saved progress.

The main risk is an enum value that doesn't match its old number. Every member must equal the literal it replaces, or players would see guides again or skip them. I also need to keep the order within flows. A test should check that each enum value equals the old integer and that the flows are identical to before.